When using the color picker in the paint control, clicking outside the image crashes the program instead of being ignored. This happens with the left/right pick and the middle-button background pick. It can occur when the view is scrolled or zoomed so that empty space shows beyond the bitmap. Picking outside the image should simply do nothing.

Right now the picker branch maps the mouse position to image coordinates. It subtracts AutoScrollPosition, divides by Zoom, truncates to int, and passes the result straight to m_Bitmap.GetPixel. The comment above it already says that GetPixel throws for points outside the bitmap, but nothing enforces this. Any click that lands past the image's right or bottom edge, or maps to a negative coordinate, throws an exception. The same expression is repeated in the middle-button path that feeds SetBackgroundColor.

I'll compute px and py once in each branch. Then I'll check px >= 0, py >= 0, px < m_Bitmap.Width and py < m_Bitmap.Height before calling GetPixel. On a miss, the color is left unchanged and the handler still returns early, so an off-image click falls through to nothing, not to drawing. I'm not clamping to the nearest edge pixel, because picking a color the user didn't click would be surprising.

Truncation toward zero means small negative values like -0.5 become 0 and count as inside. That's acceptable. Tests should click just past the width and height, at exactly Width−1 and Height−1, and with scroll offsets, for both mouse buttons.